Short messages written to the pipe never reach the reader, because it only takes whole slots. When a short message lands in an empty or partly written file, the writer's wait check can also misjudge whether the slot is free. A direct caller and the queue can also write at the same time and interleave. Every message should arrive intact and in order.

Today `Write(data, offset, length)` stamps marker 11 and the channel into `data`. It then seeks to `positionWrite` and reads `length` bytes into `writeBuffer` to decide whether the slot is free. It stops waiting only when that read returns 0, or when a full `length` read shows the first byte is not 11. The reader consumes only whole slots of `bufferLength`. So a message shorter than that is never picked up. A partial read, with the file holding more than nothing but less than `length`, also matches neither branch. My fix is to pad any message shorter than `bufferLength` with zeros into a fresh slot-sized array, so each write fills exactly one slot. The wait check then reads a full `bufferLength` and treats anything short of a whole slot as free. Marker 11 is set before the copy, so it is carried into the padded slot. Messages longer than a slot are not handled here and probably need a look.

Both the public `Write(byte[])` and the queue go through the shared `fs` position. Two writers can therefore seek and write over each other. I serialize them with a lock on `writeBuffer`, which both the check and the write already use. A test should show that a short message comes out of the reader padded to one slot. It should also show that concurrent writes from a caller and the queue both arrive intact.